The ad content manager is hard to read and maintain because most of its members, and the types it works with, have opaque names with no meaning, such as single letters followed by numbers or hex-like class names. Its own doc comments refer to these names too, for example "BeldenixSDK.P26" and "M139". Anyone working on content loading, pooling, timeouts or tracking has to trace each name to find out what it is. I want every name the manager uses to describe its purpose, and its behaviour to stay exactly the same.

The manager owns every ad content in one list. In Update it syncs the pool and, for each content, refreshes the expired status. If a load is in progress, has not already timed out, and has run longer than the base class's LoadTimeout, it marks the content timed out and calls timeout(). It then starts a load when the content needs one, can load, and is not held back by the cap on active contents. The cap counts the other capped contents that are loaded or loading, and it applies only when the SDK's setting is above zero. The manager also creates audio, video or banner contents by format. It raises the request, loaded, failed, visible and viewable events and the audio ad events. It sends the click and quartile tracking URLs and sets the visibility background on every enabled placement.

None of that logic is wrong. The problem is that almost no name in it says anything. The content list is F108, the loading flag is F68, the timed-out flag is F66, loaded is P5, the response is F58, and the placements are F50. The factory is M110, removal is M109, and the six audio callbacks are M124 to M129. The base class itself is T3c8711f_3. Even the summaries mention P26, P34 and M139, so the documentation gives no help either. I plan to give each member a name that matches what the code does: adContents, isLoading, timedOut, IsLoaded, adResponse, placements, CreateContent, RemoveContent, OnLoadAudioAd through OnFinishAudioAd, OnContentStart through OnContentComplete, and SetVisibilityBackground. The types become BeldenixAdContent, BeldenixAdContentAudio and BeldenixAdContentBanner.

I could add readable aliases beside the old members. That would leave two names for each thing and would not fix the comments, so I rename outright and update every comment that quotes an old name. The rename cannot stay inside this file. The base content class, the audio and banner subclasses, BeldenixPlacement (F293, F296, F280, F272 and the rest) and the SDK's ContentManager and MaxActiveAdContents properties all have to change in the same step, or nothing compiles. The audio class reads ContentManager.adContents and adFormat directly, so it has to follow as well.

One real risk is the base content class, because it is public and abstract. Renaming it changes the public surface, so any user code that names the old type breaks. I need to check whether that is acceptable or needs a release note. Internal members carry no such risk. I also need to check for any string-based lookups, serialized field names or reflection that depend on the old names. Serialized fields on the placement are probably the worry, but the renamed placement fields are internal, so Unity should not be serializing them.

I have to keep every condition exactly as it is. The timeout check must stay a strict greater-than against LoadTimeout and fire only once per load. The cap must stay at "0 or less means no cap", must skip the content being tested, and must compare with at-least. Audio contents are still created with the pool flag false, while banners receive isPoolAdContent. The tracking calls keep the null-conditional on the response. I will not touch the video branch.

The compiler does most of the checking here. Beyond that, tests should confirm the behaviour is unchanged. A loading content past the timeout should get timedOut set and timeout() called once, even over repeated Update calls. With the cap at N and N other capped contents loaded or loading, a new load should be blocked. With the cap at 0 nothing should be blocked. CreateContent should return the audio, video or banner subclass according to the format and add the content to the list. RemoveContent should dispose the content and take it out of both the list and the pool.